The batch repository cannot currently list who is enrolled in a training batch, and it has no way to enroll many people at once. We need two things. First, a way to fetch the active participants of a batch, with the display name and employee number taken from the user record where one exists. Second, a way to add a list of participants in one call that reports how many rows were written. Callers fill in the participant objects inconsistently, using either of two batch or user id fields and often leaving status and timestamps empty, so both of those cases must be handled sensibly.

The repository already follows a fixed pattern. Each method calls OpenConnection, keeps the boolean that says whether it opened a new connection, runs a Dapper query on _conn, and calls CloseConnection(connIsNew) in a finally block. Nothing reads from or writes to batch_participants yet, so the two new methods should use the same shape. That way a caller who already holds an open connection shares it, and everyone else gets one opened and closed for them.

BatchParticipantsDBO carries duplicate identifiers: BatchId and CourseBatchesId, and UserId and ParticipantId. Which field a caller fills in probably depends on the screen that built the object. When reading, I alias bp.batch_id to both batch fields and bp.user_id to both user fields, so consumers work whichever field they look at. Name and employee code come from COALESCE(u.display_name, bp.participant_name) and COALESCE(u.employee_number, bp.emp_code) through a LEFT JOIN on users. A linked user's current details therefore win, and a participant with no matching user row still shows the name and code stored on the participant. The query filters on bp.status = 1 so that only active rows come back, and it orders by bp.id so the order is stable.

For the bulk add I considered building one multi-row VALUES statement. Passing a list to Dapper's Execute is simpler. Dapper runs the single-row INSERT once per element and adds up the affected counts, which gives the return value directly. It is one statement per row rather than a single round trip. That is acceptable for batch sizes and keeps parameter handling easy. I map each DBO to an anonymous object so that I can resolve the fallbacks before the insert:
- BatchId falls back to CourseBatchesId when it is 0, and UserId falls back to ParticipantId in the same way.
- Status defaults to 1 when it is 0.
- CreatedOn and ModifiedOn get one shared DateTime.UtcNow when they are default(DateTime).
- ModifiedBy falls back to CreatedBy.

A null or empty list returns 0 before any connection is opened.

Some edge cases remain. If both batch ids are 0, the row is inserted with batch_id 0, and I leave that to database constraints. Attendance fields are not inserted, so new rows take the column defaults; that probably matches a fresh enrollment, but the table definition still needs a look. Whether the existing users columns are really named display_name and employee_number also needs checking against the schema.

Tests should cover the following:
- A row that sets only CourseBatchesId and ParticipantId lands with the right batch_id and user_id.
- A row with no status reads back as active, and the returned count equals the list length.
- Empty and null lists return 0.
- The getter leaves out rows whose status is not 1.
- A participant whose user exists gets the user's display name, and one without a user gets the stored participant_name.